When fetching the south and north map tiles fails (timeout, cancellation, or one texture missing), the stitching method returns null and leaves behind any source texture that did load. Repeated failures during online map use leak GPU textures. Failed requests should release their textures the same way successful ones do.

Right now the method awaits the south and north textures. On success it combines them, calls Object.DestroyImmediate on both sources and returns the result. On failure it takes one of two null-returning paths. It returns silently while _usedLogMessage is set. Otherwise it logs a warning with IsTimeout and the null flags, sets the flag, starts ResetLogCooldown and returns. Neither path destroys anything. If one tile arrived and the other timed out, or cancellation came after a download finished, that Texture2D is never freed.

I'll add a small static helper that null-checks each texture before destroying it, since on this path either one or both may be null. I'll call it on both early returns. In the logging branch it goes after the message, because the log reads whether each texture is null. The success path stays as it is. A test should force a timeout where only one texture arrives and check that it is destroyed, on both the rate-limited and the logging path.